The TIFF reader mishandles several kinds of file it should accept. An 8-bit image loads with the wrong pixel values, because the reader always treats the data as 16-bit. Tags whose value sits inside the directory entry are also read wrongly in some cases. A pair of SHORT values, such as two strip offsets, yields only one usable value. Big-endian files read inline SHORT values from the wrong half of the field. Signed SSHORT values come back without their sign. Loading should return exactly the pixels and tag values the file holds, in both byte orders.

At present the strip loop in the loader runs stripByteCounts[strip] / 2 times, and readPixel always calls ReadUInt16. For an 8-bit file this reads only half the pixels, and each one glues two samples together. The fix is to let BitDepth decide. When BitDepth > 8, I keep halving the byte count and reading a UInt16. Otherwise I count one pixel per byte and call ReadByte. Since readPixel is virtual, any override probably needs a look so it follows the same rule.

The tag problems all come from _valueAsUInt32 holding the raw 4-byte value field. The values getter copies it whole into values[0] whenever ValueSizeBytes <= 4. With two inline SHORTs, the second value is never filled in, so for a SHORT entry with _count == 2 I split the field: low half first, high half second. ValueAsInt goes through ValueAsUInt32 and casts, so an SSHORT such as -7 probably comes back as a large positive number. I could special-case the signed types in ValueAsUInt32 instead. But that getter promises an unsigned result, so it seems cleaner to switch on Type in ValueAsInt. There BYTE_u8 is taken through byte, SSHORT_s16 through short and SLONG_s32 through int, which gives each type its own size and sign.

Byte order is the remaining cause. In a big-endian file, inline 16-bit values fill the field from its first byte, so the 32-bit read puts the first SHORT in the high half. Instead of teaching every getter about byte order, I swap the two halves once, right after the entry is read. I do this only when tifReader.isBigEndian is set, the type is SHORT or SSHORT, and _count <= 2. That gives the little-endian layout the getters already expect, for both the one-value and two-value cases. Longer arrays live at an offset and are left alone. Inline BYTE values in big-endian files are not touched by this swap and still need a separate look. The Write path also uses this field, and I need to check that it stays consistent with the swapped layout.

A test should save an 8-bit image through the byte overload and load it back unchanged. That save relies on the TifFile wrapper creating a fresh Tif when a setter runs after an earlier save. The test should also build small little- and big-endian files by hand: 16-bit pixels in two strips whose offsets and byte counts are given as SHORT pairs, one-valued SSHORT and SLONG tags, and a BYTE tag in the little-endian file. It should then check the pixels and the signed tag values.